After a player has been in a room that allows walking, every later room also lets them walk, even when that room does not enable it. Walking should follow only the current room's setting. Also, the minimap draws markers for objects past the far edges of the terrain, such as carriers out at sea, and it places them beyond the map instead of leaving them off. It should hide them, as it already does past the near edges. Finally, the crash cleanup should detach and destroy the character the plane actually uses.

In the room setup, `SmartFoxManager.walkEnabled` is set true when the room has a `walkEnabled` variable equal to 1, but nothing ever sets it false. `tanksEnabled` right above it already has an else branch, so I'm giving walking the same explicit else that resets it to false. This is better than resetting the flag somewhere on room leave, because the decision stays in one place and holds no matter how the player reached the room. A test should set `walkEnabled` true first, join a room that does not enable walking, and assert the flag ends up false.

`FindPositionInMap` computes `x=2220.2f-position.x` and `y=848.9f-position.z` and returns `Vector3.zero` only when either is negative. The doc says callers treat zero as "don't draw", but a position past the far side gives an x or y above `totalSize` (7433.2). That lands outside `map.width` or `map.height` and still gets drawn. I'm adding `x>totalSize||y>totalSize` to the same check and dropping the doc's remark that only the low side is checked. A value exactly equal to `totalSize` still counts as inside, which matches the edge of the map.

In the crash cleanup, the code looks up `GetComponent<MovingCharacter>()` to remove `DropFlagDelegate` from `OnDropFlag` and then destroys it. The plane already keeps a `movingCharacter` reference, probably the one the handler was attached to. GetComponent on this object may return a different component or null, so I'm using the field. Whether it can be null when this runs still needs a look.